Sending a packet to a host that refuses the connection does not reliably end in a reported disconnect. Sometimes the send fails on its own instead. Every send to a refusing host should end with EventHostDisconnected, so callers can depend on that signal.

In ConnectionServer.SendPaket, the code creates and starts a new client inside a guarded block, probably a lock over itsConnections, and stores it under myAddressString. After the block ends, it looks the client up in itsConnections again and calls SendPaket on it. Against a refusing host, the started client can fail straight away. Its disconnect handling probably removes the entry from itsConnections. If that happens between leaving the block and the second lookup, the indexer finds no key and throws, and the caller gets an exception instead of a clean disconnect.

My fix is to do the lookup and the send inside the same block, so removal cannot slip in between. Holding a local reference to the client would avoid the throw, but it would send to a client that has already been dropped. I still need to check that the client's SendPaket does not block, and that its disconnect path does not wait on this lock while the lock is held, or I could deadlock. To get a host that refuses, the test targets PortLoopback + 2, where nothing listens. It repeats the send 200 times and asserts that each send leads to EventHostDisconnected within 5000 ms.